Callers that hold a Raid_Info column as a plain integer cannot read that column through the raid info table accessors, which only accept the typed column enum. The file also imports namespaces that it should no longer reference. Reading a raid info column by its numeric index should work, in the same way it already does for some other tables.

The raid info accessors inside ClientTableDataBaseDefine expose GetIntColumn and GetStringColumn only for FieldRaidInfo.FIELD. The string variant also has a localKey flag that runs Localization.Get on the stored string. Code that carries column indexes as int, probably generic table-reading code, has nothing to call here. The Stage and Material accessors are getting int overloads for the same reason. I'll add matching overloads that cast the int to FieldRaidInfo.FIELD and forward to the typed versions, keeping localKey defaulting to false. This way the lookup logic stays in one place and is not copied. The file also imports TableDataBase.Define and TableDataBase.Struct, and I'll drop those because the other table files are moving off such imports too.

One edge case is an int outside the enum range. The cast accepts it silently, so the overload is exactly as strict as the typed call with that value. A test should check that GetIntColumn(uid, (int)FieldRaidInfo.FIELD.StageID) equals the typed call. It should also check that the string overload localizes only when localKey is true. I still need to confirm that nothing else in this file depends on the removed namespaces.